With a capacity set, the GameObject pool keeps one object more than its capacity per key. A capacity of 1 holds two stored objects, so memory use runs past the configured limit. The pool should hold at most the capacity that was asked for.

The store path in GameObjectPool pushes an item when capacity is 0 or when objectStack.Count <= capacity. That comparison lets a stack grow to capacity + 1 items. The comment next to it even says so: for capacity 4, a fifth push happens at Count 4. The generic object pool's Store has the same "<=" and a matching comment. I'll change both to "<" and rewrite the comments so zero still means unlimited. A simple off-by-one fix is better than subtracting one from the capacity when it is stored, because a setter change would affect every caller that reads it.

The pool test has to change to match. With capacity 1 and three balls stored, only balls[0] should be kept. balls[1] should be detached, with a null parent, like any item that is rejected. The next Create should return balls[0], and the one after it should return a new object, not balls[1]. I'll rename the test so its name no longer says capacity plus one. The checks for foreign items, dead items and clearing stay as they are.